Several scene test classes each define their own copies of the same small helpers: the player transform, the AudioManager's sound-effect and music sources, quest progress, and clicking a named button. SceneHelpersTest even reaches into SideGamesTest for Sfx. These should be shared in one place so the tests stay consistent and are easier to maintain.

Right now SceneHelpersTest takes its one-shot source from SideGamesTest.Sfx. In one test it also picks the music source itself, by indexing GetComponentsInChildren<AudioSource>()[1] on AudioManager.Instance. WarnetJobsTest has a static Act class with Click, Sfx and Music. CoreJobsTest defines its own Click. TroublesTest has Body (the player transform), a string-valued Sfx and its own Progress. SideGamesTest has Player, Sfx and Progress. These are near-duplicates that differ only slightly. For example, TroublesTest's Sfx uses GetComponent on the AudioManager and returns the clip name, while the others take child index 0.

Every one of these classes already derives from SceneTest, so I am putting protected static Player, Sfx, Music, Progress and Click there. Sfx will be child source [0] and Music will be [1]. In SceneHelpersTest, the call sites just become Sfx and Music. The base class needs System.Linq, EventSystems and UI imports. Where a subclass keeps its own overload, such as the Click taking one string in TroublesTest or SideGamesTest, it stays as it is, but I should check that the overloads still resolve as before. TroublesTest's string Sfx is probably used in places that are not in front of me, so those call sites still need a look when it is dropped. The existing assertions on "click", "bgm" and "nightambience" should pass unchanged.